The "how did this stage start" message is sent and received as the bare number 2. Readers of StartGame, RestoreGame and the block manager's message switch can't tell what it means, and any drift breaks the new-versus-resumed distinction. The message kind should be named, with unchanged behaviour.

Right now GamingScene tells the block manager how a stage began by calling RecieveMessageFromOthers(2, "0") before RestartGame on a fresh start and RecieveMessageFromOthers(2, "1") after RestoreGame reloads the last step. On the receiving side, BaseStageBlockMgr switches on the message kind, and case 2 stores the payload in gameBeginType. Case 1 counts dead blocks. The meaning of 2 lives only in a Chinese comment on the receiver and in a comment in RestoreGame. I'm replacing the literal with EMessageType.Stage_UI on both the sending and receiving sides. That keeps them tied to one named value, which is better than putting comments next to more magic numbers.

For behaviour to stay identical, Stage_UI must equal 2 and the method parameter must accept the enum. Otherwise the switch case won't compile or won't match. Case 1 still uses a literal, so I need to check whether mixing the two compiles. Other callers of RecieveMessageFromOthers probably still pass raw ints and need a look. A test should check that a new start sets gameBeginType to "0" and a restore sets it to "1".